A TreeListView column can't be hidden today. The only choices are to remove it from the columns collection or to squeeze its width, and both lose its place and settings. Users of the grid want to show or hide individual columns, for example from a column chooser, without rebuilding the column list. The setting should be bindable in XAML, and columns should stay shown unless someone asks otherwise.

Right now TreeListViewColumn exposes dependency properties such as HeaderTemplate and Width, each with a registered DependencyProperty field and a CLR wrapper over GetValue/SetValue. There is no visibility state. A caller who wants a column out of view has two options, and both are poor. Removing it from the collection loses its position. Setting Width to something tiny fights with the Auto default and with whatever OnWidthPropertyValueChanged does. I'm adding a bool IsVisible following the same pattern as the other properties, so it works with bindings, styles and triggers. It defaults to true so every existing column keeps showing.

I'm using a bool and not the Visibility enum because Collapsed versus Hidden means nothing for a column, and a bool binds directly to a checkbox. For now I'm leaving out a change callback. The code that lays out the header and rows, probably in the TreeListView itself, still needs a look to decide whether it should watch this property and skip hidden columns when it measures and places cells. Until that code reads the flag, setting it has no visible effect. Tests should check that a new column reports IsVisible as true, and that toggling it removes the column's header and cells from layout while its order and width come back unchanged.